In CredCameraService the StringBuilder that the native name call fills is called `_name`. That sits too close to the `_cameraName` string field and makes initialization hard to read. The field should have a name that says it is the buffer. A section banner in the same class still carries a stale "新增" (newly added) tag, which should go. Behaviour must not change.

Today the class keeps a fixed 256-capacity StringBuilder named `_name`. During initialization it passes this to `GetCameraName(CurrentSession, _name)` and then copies it into `_cameraName` with `ToString()`. Seeing `_name` and `_cameraName` one line apart invites confusion about which is the buffer and which holds the result. I am renaming the field to `_cameraNameBuffer`, which matches the XML comment above it that already describes it as a buffer. I am keeping the capacity, the readonly modifier and the call order exactly as they are. The "扩展实现（新增）" banner loses its "新增" marker, because a "newly added" label goes stale and says nothing useful.

The field is private, so the rename should only touch references inside this class. I still need to check that nothing else in the class uses `_name`. The unchecked return code of the name call stays as it is, since that is outside a rename. There is no new behaviour to test. A build and the existing initialization path, where `_cameraName` gets filled, should be enough.